When the installed versions are enumerated from the registry, the code opens a type library key and one key per version subkey, then never closes any of them. Every lookup leaks registry handles, and it does so even when an exception is thrown part way through. These keys should be released reliably on every path, success or failure, without changing which versions get reported.

GetPPInstalled opens typeLibKey under HKLM with OpenSubKey, reads its subkey names, and for each name that GetVersionBySubkey parses it opens a child "\0\Win32" key, K. Neither key is ever closed, so each call keeps native handles open until finalization. The catch block swallows any registry or file error and replaces the result with an empty array. That means the early-exit path is common, because a missing key makes GetSubKeyNames throw on null, but that path has opened no key to leak.

For K, which lives inside one loop iteration, I'll wrap the OpenSubKey call in a using statement with the existing null check as its body. using handles a null resource, so a missing Win32 subkey is fine. typeLibKey is used across the whole try and the catch needs to keep working, so I'll declare it before the try, initialized to null, and close it in a finally with a null guard. I won't use a using block for it, because that would mean restructuring the try/catch. The null guard matters because OpenSubKey may return null, or the exception may come before assignment. A test should check that the versions reported and the empty-list/"none installed" outcome stay the same. Handle release itself is probably easiest to check with repeated calls.